The email check in this form's validation stores its compiled regex in a variable called `rg`. That name says nothing about what it validates. The same pattern is checked against both the main email field and the billing email field, further down. A reader who meets `rg` there has to scroll back to learn what it is. Give it a clear name. The validation behaviour must stay exactly as it is.

Right now the validation method builds one `Regex` from a long email pattern with `RegexOptions.Compiled` and keeps it in a local named `rg`. It calls `rg.IsMatch` on `txtEmail.Text` and later on `txtBillEmail.Text`. On failure it sets `Resources.Resource.ValidEmail` on the matching control through `errorProvider` and moves focus there. Between the two checks sit dozens of lines of other field validation. At the second use, `rg` gives no hint that it is the email pattern.

I'll rename the local to `emailRegex` and update both `IsMatch` calls. The pattern, the options, the error messages and the focus handling all stay as they are. Hoisting the regex into a static field would also avoid rebuilding it on every validation run. That changes more than a naming cleanup should, so I'll leave it for a separate step. This goes with similar renames elsewhere, such as `numberFormatPrecision` becoming `numberFormat` and `invoiceItemTbleRow` becoming `invoiceItemRow`. The local is scoped to this method, so nothing outside needs updating. It compiles only if both references change together. No new test is needed. A check that a valid address passes and an invalid one sets the `ValidEmail` error should still hold for both fields.